The drag image built for items dragged out of the clipboard manager lists only their names as plain text, one per line. Some callers want each name shown next to its icon while dragging, so the user can tell at a glance what kind of item they are moving. Today there is no way to pass an icon. The image should be able to show, on each line, an optional icon followed by the name, with all names lined up in one column. It should also grow to fit icons taller than the text. Existing callers that pass only data items should see the same text-only image as before.

At present `CreatePictorialDragImage` takes the data items and a font and turns each item's `Name` into a string, treating null as empty. It measures every name with `TextRenderer.MeasureText` to find the widest line and the total height. It then draws each name at x = 2 on a window-coloured bitmap with a 2-pixel margin, stepping down by the text height. The data item carries nothing more, so there is no route for a picture to reach the drawing code.

Rather than widen `IDataItem` or add an icon lookup inside this method, I'll add an overload that takes pairs of name and optional bitmap. The existing overload becomes a thin wrapper that pairs each name with null. That leaves a single drawing path and keeps old callers unchanged: when no pair has an icon, the icon column width comes out as 0 through `DefaultIfEmpty(0).Max()`, so layout and output match the text-only version. When any icon is present, I reserve a column as wide as the widest icon plus 2 pixels, and every name starts after it so the names line up. Rows without an icon still start their text at that column.

Edge cases. A null name is drawn as empty. An empty sequence still gives a 4×4 bitmap. Each row's height is the larger of the text height and the icon height, and the drawing loop must step y by exactly the same amount the measuring loop adds, or taller icons would overlap the next line. The caller owns the icon bitmaps; I only draw them and never dispose them. A test should pin down that the item-based overload gives the same size as before, and that mixing null and non-null icons gives width = icon column + widest text + 4. Height should be the sum of each row's max of text and icon height + 4.